The shared type definitions that plugins use to describe parameters, properties, pins and shape categories now follow one consolidated vocabulary. This arithmetic-and-logic module, a multi-input block with a taps setting and one input/output pin pair per channel, still describes itself with the older terms. It should report its parameter, its Inputs property, its pins and its shape category in the same terms that the other basic algorithm plugins are moving to. Otherwise it no longer lines up with the shared definitions, and the editor, tuning and memory-layout code may not recognise it.

Right now the constructor registers a numeric parameter with value 1.0 at offset 0. It uses package mode Changeable, data format Unsigned32Bit, and the Functional group. It then builds a property-changed event that holds Number_of_taps, with value 0, and Inputs, which has the Parameter usage, and runs Configure on it so that the Inputs handler creates the first pin pair. ShapeCategory returns ArithmeticAndLogic. When Inputs grows, the handler adds pin pairs starting from the current count. Each input and output pin is an EPinType.Analog pin whose DataType is EDataType.Analog. All of these are terms from the older vocabulary.

The same translation is happening in the sibling plugins. Changeable, All and similar package modes become MemWrite. Unsigned32Bit and Int become Integer32. Usage values such as Parameter become Tune. The various category values collapse into Processing or NonProcessing. I am mapping this file the same way. The parameter becomes MemWrite with Integer32. Inputs becomes Tune, because it is the value the user adjusts to reshape the block, just as isSample in the delay module moves to Tune. The shape category becomes Processing, since the block transforms signal. The pin data type becomes Audio, because these pins already carry audio channels through AudioChannel. I am leaving PinType as EPinType.Analog, along with the names, positions, the name-registration call and the IChannel type. Only the data type changes on the pins. The other option is to keep the old members as aliases. That would hide the inconsistency and probably leave two spellings for the same meaning, so I would rather change the call sites.

Number_of_taps keeps its default usage, which I am not changing. The name formatting with CultureInfo.CurrentCulture and the loop bounds from currentInputCount to inputCount stay as they are. The Configure-in-constructor pattern stays too, so the first pin pair is still created through the Inputs handler with the new data type. Any other places in this file that still use old enum members, for example when pins are removed or the memory layout is built, still need a look. So do any serialized schematics that store the old category or data-type values.

A test should construct the module and check several things. The registered parameter must have mode MemWrite and format Integer32. The Inputs property must carry Tune usage. ShapeCategory must be Processing. After raising Inputs, every new input and output pin must have DataType Audio, stay EPinType.Analog, and keep its target and source flags.